Requesting a device's activation ignores the credentials the caller passes and sends the service's stored log-in credentials instead. Activating with different credentials, or before any log-in has been stored, therefore fails or targets the wrong account. The activation call should send what the caller supplies.

The activation method builds its URI from BaseUri and Routing.Endpoints.Authentication.RichiediAttivazione. It then posts JSON made from this.LoginRequest, so the request it receives is never used. The result only reflects IsSuccessStatusCode, and any failure, including an exception, comes back as false. That hides the mistake rather than surfacing it. The fix is to serialize the incoming request. It is probably a RichiestaAttivazioneRequest, which derives from LoginRequest and adds no fields, so serializing it through GetRequestContentJson<LoginRequest> sends the same body shape.

Another option is to copy the argument into this.LoginRequest before posting. I reject it because it would silently change the credentials that later LogIn calls rely on. A null argument should still land in the existing catch-all and yield false; how GetRequestContentJson handles null still needs a look. While here I drop the unused Types.Reflection using. A test should pass credentials that differ from the stored ones and check that the posted body carries the passed values. It should also check that a non-success status gives false.